The test harness lets a test replace the language table in between startup and boot, so tests only check text they planted themselves. They should check the real localised strings the program ships with, which means removing that hook from the harness and from the tests that use it.

Right now Play.Restart accepts an optional zBeforeFirstFrame action and passes it to Launch. Launch calls the action after GameHost.Start and before GameHost.Boot. The analytics test uses this hook to overwrite the English keys and translations and then call OptimiseForLookup, so the speaker name it asserts is a string the test just wrote. The handbook and share tests don't plant text, but they compare labels against whatever GetLocalisedString returns, which is circular. If the language table came out empty, those tests would still pass.

I am dropping the callback completely. I am not keeping it as an unused option, because its only purpose is to swap out data the tests should be reading as shipped. The constructor and Restart will both call Launch(zOptions), and the boot, the 30 fade-in frames, and the rest will stay in their current order. Callers have to change with it. The analytics test should assert the real speaker name "Calranex" and still check the missing-key marker. It should also open the credits so it checks that a label carrying a key gets its text from the table. The handbook and share tests should assert literal English sentences.